Several test suites each build a UIManager by hand and register a screen's root as a window id's group. They also carry duplicate "open window" helpers. I want one shared way for any game test to have the manager hold a window, so the setup stops drifting between suites.

Right now the social NvN test builds its own UIManager to hold the force-manager picker. It makes a new GameObject, adds a UIGroup whose id is UIInfo.NVNForceManager, puts pickerUi in rootObjList, and adds the group to m_groupList. The combat build and building-upgrade tests repeat the same five lines. SocialTest and ItemsTestBase each have an identical OpenWindow that does this and then calls SetUIActive(id, false, true). The duplication sits in sibling subclasses of GameTest, so the base class is the natural home.

I'll put a HoldWindow(id, root) in GameTest that returns the manager. OpenWindow moves there too and is built as HoldWindow plus SetUIActive, so the two copies go. I'm not making the subclasses share one OpenWindow path for the hold-only case. Those tests need the root registered but left as they set it, and opening it would change state. Returning the manager keeps the chaining possible. The behaviour must match the old code: a fresh UIManager object on each call. The existing tests that open or hold these windows should still pass unchanged.